Only one combat action has a behavioural test today: an attack that hits and wounds the defender. A missed attack has none, and neither do feint, knockdown, recover, respite, phalanx regenerate, close in, javelin throw, spearwall push, or the three actions against a phalanx. Any of them could change how much stance, fatigue, health or javelins it costs, or which messages it logs, and nothing would catch it. I want each action pinned down through its outcomes (success, resisted, failure) at the point the action is depicted, so balance numbers and message flow stay as intended.

The existing test builds a duel, opens the dice with a single outcome, executes an attack command and depicts it. It then checks the defender's health, the WasAttackedSinceLastAction flag, the message keys and the formatted log line. That pattern works for any action type that goes through MakeCommand and Execute, so I want to reuse it rather than build a new harness for each action. The gap is that several actions roll more than one check. Feint and knockdown roll a hit and then an opposed contest, so a single "checks succeed" switch can't express "hit but resisted".

So the helper that opens the dice should take the outcomes in order as a bool array. A single bool still works because the helper takes a variable number of arguments. The named argument checksSucceed no longer fits, so the existing call becomes Open(true). The Open helper itself lives elsewhere and probably needs reshaping to consume outcomes one by one. I still need to check how it handles more rolls than supplied outcomes. The feint and knockdown theories pass {true, true}, {true, false} and {false}, and in the last case the contest is never rolled.

Each action other than close in needs its ScriptableObject graph wired by hand: the helper, the main settings, the score calculator, the in-combat checker, sounds and message containers. I'll add small builders so the theories stay readable. Sounds gives a resistable effect set, Resistable gives a container with a resist template, and Factor gives a neutral attack factor with multiplier 1. Recover, Throw and ThrowingDuel get their own builders. Knockdown and the phalanx decoy and push depend on the attacker's knockdownCoeff, so those tests set it to 1 on the attacker's natural parameters. Regenerate needs a soldier with a RegenerateCooldownRegulator and one frame step before the command.

The expected numbers come from the settings I pass in. The main settings carry the rest; I'll verify those values rather than trust them. A missed attack should leave the defender at 30 health, with the attacker at 0.9 stance and 2 fatigue. A feint should leave the defender at 0.8 stance on success and 0.9 when resisted. A knockdown should give 0.7/1, 0.85/0.925 and 1/0.85 for defender and attacker, with fatigue 3. Recover should add 0.1 + 50/250 to a 0.5 stance, and when the soldier was attacked it should instead count one consecutive failure. Respite should drop fatigue from 3 to 2 only on success. Regenerate should heal 20 to 24 and start the cooldown. Close in should change nothing but still raise EndOfAction, and both of its messages should be empty strings.

The throw is the most involved case. On target it should deal MinDamage × 2 × 1.5 with the critical suffix in the log, and spend one javelin from three. Off target it should still spend a javelin, leave the thrower at 0.95 stance, and log the defender closing in. I'll use message templates with real text so the placeholder substitution in LogMessages[1] is asserted, not just the key.

The phalanx actions round it out. Spearwall push should take 0.3 × 1.5 stance. The attack against a phalanx should deal MinDamage × 2 and cost 2 fatigue. Decoy followed by push on the same target should take the phalanx down to 0.8 and then 0.5 stance. Running both in one test also checks that the message list accumulates across two depictions. The new using directives for the stats, attack factors, check formulas, sub-actions, support, containers and regeneration namespaces follow from the types these builders reference.